Our bulk-operation observable collection in TalnoLia.UI.ViewModels (add range, remove range, replace all) raises a Reset collection change, but it never raises property-changed notifications for Count or the indexer. Bindings to the collection's Count or to indexed items therefore go stale after a bulk operation. They should refresh the same way they do after a single Add or Remove.

Each of the three bulk methods works on the protected Items list directly, so ObservableCollection's own notifications are skipped. After the work is done, each method raises exactly one OnCollectionChanged with a Reset. That single Reset rebuilds ItemsControl-style views. A binding to Count, or to an indexed path like Items[0], listens to INotifyPropertyChanged and not to collection changes, so it never hears about the change. The built-in Add and Remove raise "Count" and "Item[]" as property changes, and these bulk helpers skip that. The fix is to raise both property-changed events right before each Reset, with "Count" and "Item[]" as the names, since those are the strings bindings watch for.

I am keeping the single Reset rather than switching to per-item events, because the comments give the documented recommendation for bulk operations as the reason for the Reset. Two events per bulk call are still cheap. I raise them even when the input is empty, which matches how the Reset is raised without a check. The similar collection in McKM.UI needs the same change in its three methods. A test should subscribe to PropertyChanged and check that Count and Item[] both fire once per bulk call, before the Reset.